In the radio control panel, the LED lamp column on the left is too narrow and starts at the very top of its cell, so the main form's signal strength picture sits over the lamps and hides them. The lamps should be fully visible below that picture, with enough width to display properly.

The panel uses a three-column, two-row TableLayoutPanel. The `leds` control fills the first column, which has an absolute width of 40, while the third column is 60. The `squashHorizontally` setter restores the first column to 40 and the third to 60 when squashing is turned off, and collapses both to 0 when it is on. Since `leds` has no top margin, the lamps begin at the top of the cell. That is where the main form puts its signal strength picture, so the two overlap.

I want to leave the layout structure alone. Instead I'll give `leds` a top margin of 54 so the lamps start below the picture, and widen the first column to 60. The unsquashed width in `squashHorizontally` has to change to 60 too, or toggling the property would shrink the column back to 40. Two things still need checking. The image's real height may not match 54, and I should probably check that on the main form, which is a separate file. The row heights also need to leave room below the margin for every lamp. A test should confirm the first column width is 60 after squashing is turned off again, and 0 while squashing is on.